The database-failure tests for the letters reports check the welcome-letter client list but not the RTA demat setup dataset. Add coverage showing that when the physical-to-demat table query fails, GetRTADematSetupDataset returns null and reports an error string, so the failure never silently passes as empty data.

The existing test makes StandInServer fail any query that mentions "from TBLCDSLCLMAST". It then asserts that RptLetters.GetClientListForWelcomeLetter returns null and writes its own name into lcError. GetRTADematSetupDataset is a separate query path, and probably hits TBLCDSLPHYSICALTODEMAT. Nothing yet proves it handles an ORA error the same way. Sibling tests for MISReports and MainReport expect a StandInException to escape. That makes it important to pin down this method's actual contract: whether it swallows the exception, returns null, and sets lcError.

I'll add a second Fail inside the same test, matching on "TBLCDSLPHYSICALTODEMAT". I'll call the method with the long parameter list: the default flags, "Alpha", "N", "Y", From/To and "Print". The test asserts a null result and that lcError starts with "ERROR". That prefix is probably how this method formats errors, so it needs a check against the implementation. The test reuses lcError, so the new call must overwrite the earlier message rather than append to it.